When stale backup LUN snapshots are cleaned up, each one is unexported with a placeholder iSCSI host that has empty fields. The host it was really exported to is not known at that point. Snapshots should be removed from their LUN group correctly without a real host, so that deletion can succeed.

In this cleanup loop over hwLunSnapshots, each snapshot goes through UnexportBackupLUNSnapshot with a new HwISCSIHost("","") and is then deleted. The old comment admits the host is a placeholder. It exists only so the IQN read in the first log line does not hit a null. Unexport is written around a host, and here there is no real one. So whatever it does with that host is done with empty values, and the unmapping probably does not match how the snapshot was exported. I don't want to make unexport accept a null host, and I don't want to make up host data. Instead I'll call LunGroupService through SingletonContainer with its UnMapIScsiSnapshot method. I pass _client, _hostName, _port, the snapshot Id and its LunId, so the snapshot is taken out of its LUN group by identifiers alone.

DeleteBackupLUNSnapshot stays right after it, and the loop still runs only when the list is non-empty. Whether UnMapIScsiSnapshot handles a snapshot that is in no LUN group still needs a look. This path is for iSCSI. The test fixture now also exports a snapshot to an FcHost, so cleanup of FC-exported snapshots needs checking too. A test should cover a leftover snapshot with no known host: it should be unmapped and then deleted, without going through the placeholder-host unexport path.